The ACT! host example does not talk to the real connector. It starts its own fake HTTP listener to answer the plug-in's dial requests, and it sends navigation requests down the plug-in's pipe itself. So it only shows the plug-in against a mock. It should instead run against the connector program the user has already started. The plug-in should dial the real connector, and ACT! should stay open so the connector can send its own navigation requests until the user presses Enter. Only then does the example show the real end-to-end path.

Today Main reads ActHost.BridgePort(), creates a LoopbackBridge on that port, and runs the toolbar and phone-icon dials against it. In step 4 it calls ActHost.Navigate twice, once with a company request and once with a contact request built from host.Company.ID and host.Contact.ID, and prints the plug-in's answers. Step 5 disposes the bridge and clicks a dial icon to show the firewall offer. Step 6 logs off. Navigate and LoopbackBridge live in the host example file. Both play the connector's part, so the example never meets the real program.

I want the example to be a demonstration against the running connector. The loopback bridge therefore goes away here, and the dial steps reach whatever listens on BridgePort(). I still print that port in step 2, now calling it the connector's address. The "bridge unreachable" step cannot work either: it needs to stop a listener the example no longer owns, so I drop it. Logoff becomes step 5.

For navigation, the connector is now the pipe client. The example only needs to keep ACT!'s UI thread alive while the plug-in opens records. Navigate already contains exactly that loop: DoEvents plus a short sleep until a task completes. I pull it out as a generic ActHost.Pump<T>(Task<T>) with the pipe code removed. Main then calls Pump on Task.Run(() => Console.In.ReadLine()), so the window keeps pumping until Enter. I also print the company and contact IDs and the connector's open-act-contact POST shape, so a user knows what to send. An alternative would be to keep Navigate in the host for convenience, but that would leave pipe-client code in a class whose job is to be ACT!.

The removed pieces are still needed by the plug-in tests. LoopbackBridge moves into the test project, internal and in LormeVio.ActPlugin.Tests, because the tests still want to answer with 404, 405 and 500, which the running connector does not give. The pipe client moves there too, as NavigationPipe.Send, built on ActHost.Pump. The 300 ms wait for Mono's next pipe instance and the 4000 ms connect timeout go with it. The host file drops its System.IO.Pipes, System.Net and System.Text usings, and its header comment should describe the new roles. Callers of Navigate in the tests probably need switching to NavigationPipe.Send, and that still needs a check.

Edge cases: if the connector is not running, the dial steps now just take the plug-in's unreachable path, which is acceptable for an example. If stdin is closed, ReadLine returns null and Pump ends at once. A new test, RunningConnectorTests, should start the real connector build as a process on a free port with its own data folder. The plug-in then finds it through connector-runtime.json and the test checks what a dial actually returns. Since no portal key is given there, the connector's licence is blocked, and the test should pin down the plug-in's behaviour under that answer.